The metadata attributes on our Ebx type classes are written inconsistently. Some spell every argument with an explicit cast such as (ushort)49, (byte)8 or (uint)56, some cast only a few arguments, and some cast none. The casts add nothing, make the declarations noisy and hard to compare across classes, and invite copy-paste drift. The attributes should be written in one plain, uniform style, with exactly the same values as before.

In SpatialFocusItemManagerEntityData, the EbxClassMeta arguments are cast to ushort, byte and ushort. The EbxFieldMeta arguments on ViewAngle, HorizontalEdgeBehavior and VerticalEdgeBehavior are cast to ushort and uint. Every value is an in-range integer constant: 49, 8, 56, 16691, 16517, 56, 60 and 64. C# already converts such constants implicitly to the narrower parameter types, so the casts are redundant. Other classes in the same namespaces mix the styles. Some cast only the first argument. Others use a 0u suffix. So I'm dropping the casts everywhere and leaving the plain literals. Existing suffixes like 0u can stay, since they are harmless and don't change the type.

I'm not adding int overloads to the attribute constructors, because that would change their signatures for no gain. The one risk is overload resolution. If EbxClassMeta or EbxFieldMeta has several constructors, an uncast literal could bind to a different one, so I still need to check the attribute definitions. I also need to make sure every constant fits its parameter type, which holds for the values here, such as 32809 or 16418 against ushort. The other class files need the same treatment. A test should read the attributes back through reflection on a sample of classes and check that type IDs, alignment, sizes, offsets and namespaces are unchanged.